The HUD counters for shields, wings and coins, and the score display, never count down to zero. When the real value falls to 0, the displayed number freezes at its old value. Players then see stale totals after spending everything. Each counter should animate down to 0 and settle there, just as it counts up today.

Every HUD counter (hud_score, hud_shields, hud_wings and the hud_counter base) passes the target divided by 1.2 as the max speed to Mathf.SmoothDamp. When the target is 0, the max speed is 0 and the value never moves. The snap only fires within 2.0 of the target, so a display showing 10 stays at 10 forever. The comment in hud_score even assumes the snap covers this case, and it doesn't. I'll base the max speed on the larger of the shown value and the target. Counting up stays as before, and counting down gets a nonzero speed proportional to the shown value. A fixed floor speed would fit large and small counts poorly. Adding a special case only for a 0 target would leave a crawl whenever the value drops to a small target. For example, 100 down to 1 gives a speed of 1/1.2, which is far too slow. Every counter class needs the identical fix.

The test should start the host and set shields, wings and coins to 10. It then attaches each counter with a child Text, runs 20 frames and asserts every text shows "10". Next it sets all three to 0, runs more frames and asserts each shows "0".